Contract windows that open the "save new" dialog cannot build it from just a contract name, a starting folder and a window position. They also have no way to read back the chosen file name and folder name once it closes. Callers need that constructor-style entry point and those two readable results, so saving a new contract into a chosen folder works from the contract windows.

Right now SaveNewWindow has a constructor that takes a ready-made SaveNewVM together with the contract name, folder id and window position. It has a static Load that builds the dialog, and it exposes ContractName and FolderId. The contract windows want to call it with only the name, the folder id and the position. They also want a method named LoadIntoSelectFolder, and they read FileName and FolderPath afterwards. So I add a constructor that chains to the existing one through a static CreateViewModel. That helper sets InitialFolderId and calls GetDataAll, so the folder tree is loaded before the window exists. A chained constructor can't run statements first, which is why I use a static helper rather than putting the setup in the constructor body. LoadIntoSelectFolder just forwards to Load, so there is one way of building the dialog. I still need to confirm that Load builds the view model the same way.

FileName is simply ContractName. FolderPath looks up the folder's Name by FolderId in fcTree.CurrentFoldertPool. It returns null when no folder is chosen, when the pool isn't loaded, or when the id isn't found. A test should open the dialog at a known folder and check that FolderPath gives that folder's name and FileName gives the name passed in. It should also check that FolderPath is null when folderId is null.